The main menu test checks that Search and Export Marker Details open their dialogs and that the Bookmarks submenu is listed. It does not cover the About item. The About dialog's licence text is never checked, so a missing third-party notice, such as the log4net 2.0.12 attribution, would go unnoticed.

The test runs on the window's UI thread. It clicks the Search item and the barButtonExportMarkerDetails button through ClosingDialog and asserts the form type each one opened. It then checks that the Bookmarks sub-item has a "Manage bookmarks..." link. Nothing exercises the About button, and nothing reads what the About form shows.

I am extending this test instead of writing a new one because the window setup and the ClosingDialog helper are already here. I click barButtonAbout through ClosingDialog and assert that it yields AboutForm. To inspect the dialog before it closes, I use the overload that takes a callback with the opened form. I still need to confirm that this overload exists. In the callback I capture the Text of the form's richBoxLicense RichTextBox with WindowSteps.Field. After the dialog closes, I assert that the captured text contains "log4net 2.0.12". I initialise notice to null, so if the callback never runs the Contains assertion fails rather than passing by accident. I rename the test to mention About.